The store has no place to keep the price list the backend sends, so the product prices are lost on every restart. They should survive between sessions, so the store can show the most recent prices even before the backend answers again.

The Profile class already wraps PlayerPrefs for player data. It keeps the selected pilot index and the comma-separated list of pilot names, each under its own key constant such as KeyIndexOfSelectedPilot or KeyPilotsNames. Nothing there holds prices. So whatever PriceManager.SetPrices receives probably lives only in memory and is gone when the game closes. I'll add one more key constant next to the others, plus a getter and setter pair that store the price list as an opaque string. That fits how the pilot names are kept, and PriceManager can parse its own format. Profile doesn't need to know the structure.

The getter returns string.Empty when nothing has been saved yet. Callers must treat empty as "no cached prices" and not try to parse it. The price-handling side still needs a look to wire in the calls: save on SetPrices and load at startup. I don't call PlayerPrefs.Save here, which matches the pilot setters only if they don't call it either; worth checking. A test should confirm that a string set is read back unchanged and that a fresh profile yields an empty string.